The version signature of reference files is still computed through the old ePMSI integrity helper, and the file still imports the old files-helper namespace. The rest of the application now uses the common ePmsiInfo library, including for the backup signature. This file should compute the same signatures through that common library, so the old dependencies can be dropped.

In this file, three places build an array of file paths and pass it to the static Quatevia.ePMSI.ControlIntegrite.CalculVersion. One is the ListeFic built from OCnfTt.sDirRef, sDirFmt and sPathApp. The other two are short try/catch methods that return the result directly. The backup code has already moved to an instance of Quatevia.Common.ePmsiInfo.Signature, and FichierVer now comes from that namespace as well. Keeping the old static call here would leave a reference to the old assembly. It could also let the application signature and the backup signature come from different implementations. The using for Outils.FichiersHelper also needs to go, because that namespace is being removed. I should check that nothing else in this file still depends on it.

I write the calls with the fully qualified name and create a new Signature at each call, as the backup code does. I don't add a using, since it could clash with names in commun or configuration. The file lists and the exception handling stay the same. A test should check that CalculVersion returns the same value as before for a fixed set of files, and that a missing file still goes through the existing catch paths.